When a multi-page TIFF draw to a file name fails, for example because the image size gives no pixels when no DPI is set, the output file stays open and locked. The failure should still raise an error, and the file should be released afterwards.

The file-name overload of DrawToMultiPageTiff opens a FileStream with FileMode.Create. It passes that stream to the stream overload, then flushes and closes it. If the inner draw throws, Close is never reached, so the handle lingers until finalization and the file stays locked. A size such as FixedImageSize with Width and Height of 10 and no DPI yields no usable pixels, and the draw probably surfaces that as a PdfRasterizerException. I'll wrap the draw and the Flush in try/finally so that Close always runs. A using block would also work, but try/finally keeps the existing Flush and Close calls intact and in the same order.

In the test I'll reuse the existing rasterizer and file and assert that the no-DPI draw throws PdfRasterizerException. Then I'll open the file with FileShare.None and dispose it, which proves the handle was released. The monochrome conversion path also leaks its source bitmap and locked bits on failure, so that path gets the same cleanup.